For an L-branch double-channel connection, the end tee section list shows I-shaped sections instead of tee sections. The user expects to pick an actual tee profile from the database for the end tee. Offering only I sections makes the choice confusing and keeps real tees out of reach. The list should offer tee sections only.

Right now mArticleFactoryLBranch_DC_EndTeeSection builds its list from mDatabase.Sections with a predicate that keeps only items whose Shape is SectionShapes.I. The comment beside it says the tee is taken from such a section, which suggests the design once assumed the tee would be cut from an I section. That is not what the user picks here: the section list for the end tee should hold tee profiles. So I switch the predicate to SectionShapes.T and rewrite the comment to say the end tee is picked from tee sections only. Any code that reads this selection and treats it as an I section to be split, taking half its depth for example, would now be wrong. I need to check the geometry and design checks that consume the end tee section before trusting the change.

The other factories stay as they are. The material lists still keep steel only, and the weld and bolt factories still take no predicate. A database with no T sections would give an empty list, so I should check how the view model handles an empty selection. A test should pin down that the end tee factory returns every T-shaped section in a mixed database and leaves out I and other shapes.